Every test class in the Part002 test project carries its own private copies of the same helpers. These log in on the login page and open a tab or home button, switch the session through the services to act as the other user, resolve a service, and read the current page's view model. The copies have already drifted: different names, return types, and sync versus async. The admin content tests should drop their private copies and use one shared set of host helpers, like the other test classes. Behaviour and assertions stay unchanged.

The admin content tests define four private statics. Tab types "admin" and "admin123" into the login page, taps "Giriş yap", taps the named tab and returns the screen after a wait. SignIn calls AuthApiService.LoginAsync synchronously and pushes the result into UserSessionService.SetSession with remember set to false. Service resolves a required service from host.Services. Vm casts host.CurrentPage.BindingContext. The admin students tests have near-identical copies named Admin, Vm, Service and an async As that returns the LoginResultDto. The student page tests have yet another As that returns the host, and an Open hard-wired to ogrenci1. It is the same logic with three spellings and slightly different signatures, so a change to the login flow means touching every class.

I'm moving these onto the Dorm static class as extension methods on MauiHost.Host, since every test already starts with Dorm.Start(). LogIn handles the login page and can optionally tick "Beni hatırla". Open takes user, password and button, because the student tests open home buttons and the admin tests open tabs, and both just tap a button after login. As is synchronous and returns the LoginResultDto: the admin content tests already use it synchronously, and returning the DTO lets callers that need the user id keep it. Service and Vm become one-liners. I considered keeping Tab as an admin-only wrapper, but that would just reintroduce a per-class helper. Passing "admin", "admin123" explicitly is a little noisier, but it reads plainly at each call site.

In this file every Tab(host, X) becomes host.Open("admin", "admin123", X) and keeps its return value where the screen is used. Every SignIn becomes host.As, ignoring the returned login. Every Service<T>(host) and Vm<T>(host) becomes host.Service<T>() and host.Vm<T>(). Nth and After stay as they are, since they parse screen text specific to this class. The other test classes need the same swap. Dorm needs usings for Microsoft.Extensions.DependencyInjection, the models and the services. Dorm is a static class, so extension methods fit there.

Two spots deserve care. The complaint test and the weekend-leave test call As before any login happens, then later call Open, which logs in on the login page. That order has to keep working exactly as it does now with SignIn followed by Tab. Open's sequence of type, type, tap, wait, tap, wait only adds a wait after the login tap to Tab's type, type, tap, tap, wait, so it should. As uses GetAwaiter().GetResult() inside async tests, just as SignIn does, so blocking behaviour does not change. The null-forgiving on the login result also stays: a wrong password throws a NullReferenceException at the same point as before.

The remember flag defaults to false, so Open never ticks "Beni hatırla". That matches the old Tab, which never tapped it. The students file's async As had callers that awaited it, and those must drop the await when they switch to the synchronous version. Any caller that used its return value still gets the DTO.

No new behaviour is under test. The existing facts are the check: each one must still pass with identical assertions, covering the announcement edit and deactivate flow, survey voting, the meal menu seen by the student, message replies, notification filters and weekend leave filtering. If any of them starts to fail, the helper sequence has diverged from the old one, most likely in Open's wait or the tab text quoting.